The CSV import error-check code still refers to component types by older names, such as AdCustomizerFeed, Keyword, ExpandedtextAd, FeedItem, RetargetingListRelation, CampaignSharedSet and PageFeedItem. The ComponentType enum the rest of the project uses has moved to names like KEYWORD, AD, FEEDITEM and PAGE_FEED. As a result this file probably no longer builds, or does not line up with the types the importer actually receives. It should use the current names so that each component type gets the same duplicate, not-exist and label checks as before.

This part of the importer branches on componentType in several places. It picks how to build SqlBuilder, with ad customizer feeds getting the feed folder and file type. It decides the truebiddingStrategyName flag for the default duplicate check, selects which duplicate-error insert command to run, and selects which not-exist or relation error command to run. It also decides whether a component carries labels, both for the label error step and for InsertIntoManmaTextLabel. Every one of these branches names ComponentType members directly.

Several of those names are out of step with the enum's current naming: AdCustomizerFeed, Keyword, CampaignNegativeKeyword, AdGroupNegativeKeyword, RetargetingListRelation, CampaignSharedSet, ExpandedtextAd, FeedItem, FeedItemCallout, FeedItemStructuredSnippet, FeedItemRelation and PageFeedItem. The enum probably now spells these as FEEDITEM_AD_CUSTOMIZER, KEYWORD, NEGATIVE_CAMPAIGN_KEYWORD, NEGATIVE_AD_GROUP_KEYWORD, RETARGETING_RELATION, CAMPAIGN_SHARED_SET, AD, FEEDITEM, FEEDITEM_CALLOUTTEXT, FEEDITEM_STRUCTURED_SNIPPET, FEEDITEM_RELATION and PAGE_FEED. Since nothing else is being touched, the enum most likely already has the new names, and this file simply was not updated. I want to confirm that the old members are really gone, because that decides whether this is a build break or a silent routing mismatch.

I am only renaming references. I am not adding aliases to the enum or introducing a mapping layer. Keeping two names for the same value would let code drift back to the old spellings, and the branch logic itself is correct. The comments already explain the intent, for example that only ad customizer feeds pass the feed folder, and that keyword, negative keyword, retargeting relation and shared set imports clear the flag. That intent should carry over unchanged.

Many members keep their current spelling: Campaign, AdGroup, TextAd, FeedItemDynamicText, FeedItemDynamicSitelink, FeedItemDynamicLocation, the FeedAttribute* family, RetargetingListRelationMod and PageFeedItemMod. They sit next to renamed ones in the same case groups, for instance RETARGETING_RELATION with RetargetingListRelationMod, and PAGE_FEED with PageFeedItemMod. I need to check that these mixed-style names still exist in the enum as written. If any were renamed too, the compiler should flag it. I also have to check that no two case labels now resolve to the same value, which would be a compile error in a switch. One more thing to verify is that AD really stands for the expanded text ad the old code meant, and not a broader ad type. Otherwise the label handling and CreateInsertCommandForManmaTextAdDuplicateError would apply more widely than before.

Beyond this file, I should search the project for any other leftover uses of the old member names, such as logs or serialized values that compare against enum names as strings. That way the rename does not stay half done somewhere the compiler cannot catch.

A test should drive one import per affected component type. It should confirm that ad customizer feeds build SqlBuilder with the folder and file type, and that keyword and shared-set imports skip the bidding strategy name in the duplicate check. It should also check that ads, feed items and feed item relations produce the right duplicate errors. Finally, retargeting relations, shared sets and page feeds should each hit their own not-exist or campaign-type error, and labels should still be written for Campaign, AdGroup, TextAd and AD only.